The version and migration status properties in the style manager are hard to follow because their local variables carry meaningless names such as num, num2 and flag. Anyone reading or reviewing the logic that decides whether styles are editable, whether migration is allowed, and which status lines appear has to trace each variable back to its source to understand a condition. I want these locals to say what they hold. Behaviour, return values and status text must stay exactly the same. This is a readability cleanup so future changes to the migration rules are easier to review.

Three getters in this class hold the logic I am cleaning up. The first decides editability. It stores whether _versionStatus equals VersionStatusEnum.CurrentVersion in a bool named num, and whether ReadWriteStatus is ReadWriteFiles in a bool named flag. It returns flag when num is true and false otherwise. The second walks _styleCollections, counts collections whose VersionStatus is OlderVersion into num and collections with MigrationAllowed into num2, and returns true only when num is non-zero, num equals num2, and the files are read-write. That same loop also checks for NewerVersion, and the code it runs in that case needs a look before I touch anything nearby. The third builds a status string using the same two counters plus a flag that records whether any collection is NewerVersion.

None of this is broken. The problem is that the names hide the meaning. In the first getter a variable called num is a bool. The same counters are called num and num2 in two separate properties. The status string getter also zeroes num2 when flag is set, and the comment above that step is clear only if you already know num2 counts migratable collections.

I am renaming locals only. The bools in the first getter become isCurrentVersion and isReadWrite. The counters become olderCount and migratableCount in both loops, and the flag becomes hasNewerCollection. I considered going further, for example collapsing the first getter into a single boolean expression or pulling the shared counting loop into a helper. Both would change the shape of the code and blur a review that should show only renames, so I am leaving the structure alone. Using the same names in both counting properties is enough to make the shared pattern obvious.

Edge cases come down to keeping every comparison intact. The `!= 0` tests, the equality between the two counts, and the ReadWriteFiles checks all stay as they are. Zeroing migratableCount when a newer collection exists must still happen before the "CanMigrateStatus" line is considered. The order of the "RequireMigrationStatus", "CanMigrateStatus", "ReadOnlyLiteral" and "MigrateBeforeEditingStatus" strings must not move. The checked blocks stay in place, so overflow behaviour does not change. No other file refers to these locals, so nothing outside these getters needs updating.

Because this is a pure rename, tests should pin the existing behaviour rather than anything new. For the status text, the cases are: collections that are all older and all migratable with read-write files, which yields both the require-migration and can-migrate lines; a mix that includes a newer collection, where the can-migrate line disappears; and read-only files. For the migration property, the cases are: no older collections, which returns false; older collections equal to migratable ones under read-write, which returns true; and the same counts under read-only, which returns false. The editability getter should be checked across the current/not-current and read-write/read-only combinations.